When a new card template is created, the form is pre-filled from a default template, and that also overwrites the name field with the template's name. A new card template should take its default values but keep its own name. Editing an existing template should still show its name.

Today the shared base view's ShowCardTemplate copies everything from the given CardTemplate into the controls, name included, and then description and orientation. Both the add view's SetDefaultValues and the edit view's FillControls call it the same way. So when the add view is seeded with a default template, name.Text becomes that template's name. That is wrong for a new item, where the name belongs to the user. The same pattern appears in the asset type and authentication factor views, so I am fixing those alongside. For factors, the value is held back as well as the name.

I'll add a boolean parameter to ShowCardTemplate and only set name.Text when it is true. The edit view passes true and the add view passes false. I prefer this to having the add view reset the name afterwards, because a reset would throw away whatever is already in the name box. Description and orientation still fill as before. A test should check that SetDefaultValues leaves the name field unchanged and that FillControls still shows the name.